The sortable list's drag-and-drop handling no longer works with the current helpers for non-generic lists. Dragging a selection of T items onto the list should move them to the drop position in their original order, and payloads that are not T items should be ignored.

The drop handler reads DragDropHelper.DraggingObject. It checks that the object is an IList whose FirstNotNull() is a T, then copies it with ToList(), reverses the copy and moves each item to the drop position. Both calls are made on a plain IList with no type argument. The helpers they rely on probably now need the element type to be given, and it cannot be inferred from a non-generic IList. ExchangeListsHelper has the same problem and is being fixed by passing Of Object, so I do the same here for consistency.

Casting to T first with Cast(Of T) is one alternative. I reject it because it would throw on a mixed payload, and the type check against T already guards the move. Object keeps the existing semantics. If the list is empty or holds only Nothing, FirstNotNull returns Nothing, the TypeOf test is False, and the drop is ignored.

A test should pin down three things:
- a multi-item drop keeps the selection's order;
- a non-T payload changes nothing;
- an all-Nothing list changes nothing.